Compression values in the XWD format code, and in other format filters, are written as bare integer casts such as (ImGearCompressions)1 instead of named members. This hides what each value means and risks silent mismatches. Every such cast should be replaced by the matching named enum member, with behaviour unchanged.

In this XWD filter, the XWD_COMPRESSION constant is declared as (ImGearCompressions)1. A reader has to know the enum layout to see that this means "uncompressed." Other filters do the same thing. The TGA, TIFF and DICOM code test casts like (ImGearCompressions)8 and (ImGearCompressions)11, which makes them hard to check. Where a comment sits next to the value, it is the only clue to what the number means. The fix is to use the named members: NONE here, and elsewhere AUTO, HUFFMAN, CCITT_G3, CCITT_G4, PACKED_BITS, JPEG, RLE, LZW, DEFLATE and JPEG2000. I am not adding local aliases or comments, because the enum names already explain themselves.

The risk is choosing the wrong member. Each name has to have exactly the numeric value it replaces, so the compiled constants and switch labels stay the same. I will check each mapping against the enum definition before swapping. Casts on other enums, such as ImGearResolutionUnits, ImGearOrientationModes and ImGearSavingModes, are not part of this change. Existing save and load tests should pass unchanged. A quick assertion that ImGearCompressions.NONE equals 1 (and the same for the other members used) would pin the mapping down.